The hover highlight in the Metro list box lands on the wrong item or does not appear at all whenever the control is not at the screen's top-left corner. The item under the mouse cursor should be highlighted wherever the control sits on screen.

The hot-item lookup first checks that the cursor, converted with owner.PointToClient, lies inside the owner's border-deflated bounds. It then sends LB_ITEMFROMPOINT with the raw screen coordinates from cursorPosition, cut to 16 bits. That message works in client coordinates, so the item it returns belongs to a point offset by the control's screen position. On a control away from the screen origin, that is the wrong item or none, and the comparison with index never matches the item actually under the mouse.

My fix is to compute the client point once and use it for both the bounds check and the message. PointToClient needs a handle, so I only convert when IsHandleCreated is true and otherwise use Point.Empty. The existing IsHandleCreated guard still short-circuits to -1 in that case. Cutting to UInt16 keeps MAKELPARAM's low/high packing. A test should place the list box at a nonzero offset and confirm that the hovered index equals the item under the cursor.